The project is moving to a newer Entity Framework Core version. There, the old raw-SQL calls such as `Database.ExecuteSqlCommand` and `FromSql` are obsolete or no longer available for string-built queries. The delete controller, and its siblings, should build cleanly against the newer API and keep running the same DELETE statements.

In this controller, two paths build a DELETE statement by concatenating a table name with a where clause from `TPContext_Helper.getWhereClause`. One path targets AppState through `m_pCoreDataContext`. The other targets a mapped session table through `m_pDbContext`. Both then run it with `Database.ExecuteSqlCommand`. In the newer EF Core, that method is deprecated in favour of `ExecuteSqlRaw` for plain strings and `ExecuteSqlInterpolated` for interpolated ones. Our SQL is assembled by string concatenation, not interpolation, so `ExecuteSqlRaw` is the one that matches what we pass.

I am only renaming the call. The SQL text and the contexts stay exactly as they are. The rest of the project needs the same treatment. Update and registration calls move to `ExecuteSqlRaw`, keeping their parameter lists. `FromSql` calls become `FromSqlRaw`. Session, dropdown and blob queries move to a typed `fromSqlRaw` helper on the db context. A check worth making afterwards is that the deletes on both paths still remove the matching rows.